The save-slot screens cannot show the saved character's level and experience. A derived screen expects the shared GUI base to give it the level text, the empty and full experience bar rectangles, and whether the character is at its level cap. The base class provides none of this. The screen should show the current level, a bar filled by progress through that level's experience band the way the in-game HUD shows it, and a full bar at the chapter's level cap. Separately, the menu's Select and Back should answer to the gamepad buttons set up in the input settings.

In the base GUI's button check, Select and Back call Input.GetKey with the strings "Select" and "Back". GetKey's string form takes a physical key name, and these look like the names of virtual buttons set up in the input settings. So the gamepad mapping probably never answers, and Unity may complain about an unknown key name. I'll switch those two calls to Input.GetButton and keep the KeyCode.A, KeyCode.B and Escape fallbacks exactly as they are. The names "Select" and "Back" still need checking against the project's input settings.

The chapter screen's GetLevelExpKills calls GetLevelAndExperienceBar and stores the result in mbShowMax, mExpEmptyRect, mExpFullRect and mCurrLevel. I'll add that method to OnslaughtBaseGUI as a protected method. I'll make the rectangles and the level string out parameters rather than ref, since the method writes them unconditionally and callers shouldn't have to initialise them. The caller changes from ref to out to match. The experience comes from em.PersistentData for em.Options.SaveSlot.

The level is found by walking up from 1 while experience reaches GetLevelUpValueForNextLevel(currentLevel). I stop when the value for currentLevel+1 is negative, which I take to be the end of the table. The bar's share is the position of the experience between the previous threshold (0 at level 1) and the current one, clamped. If the band has no width, the share is 1 so nothing divides by zero. The cap comes from the chapter's mLevelMax when that is set and positive. Failing that it comes from the game-wide LevelMaxInfo, and failing that from the current level. The chapter is looked up at chapter - 1, because the caller passes a 1-based chapter.

At the cap, the share is forced to 1 and the method returns true. With my indexing, reaching levelMax needs the value for levelMax - 1. The dragon mini-game's MAX check passes LevelMax itself to GetLevelUpValueForNextLevel, so I want to look at whether the two agree. The empty rect uses the full size of its style's background texture. The full rect uses its own style's background height, with its width scaled by the share. Both styles must therefore have a background texture. A test should cover zero experience, an amount exactly on a threshold, an amount past the last table entry, and a chapter with and without its own cap. It should also check that Select and Back fire from their mapped buttons.